When the hold-detail lookup fails inside either pool-thread worker, the single or the batch query, the caller's callback is never invoked, so anyone waiting on it gets no answer. A failed query should be logged, and the callback should still run with an empty hold-detail list so callers always get a response.

Each of the two worker methods casts its state object to WaitCallStateVO, calls QueryHoldDetailInfo or MuchQueryHoldDetailInfo, and passes the resulting List<HoldDetailCollectionVO> to stateVO.CallBack. All of this sits inside one outer try, and the comment there notes that an exception the callback throws on the pool thread is caught and logged rather than reaching the caller. So if the query throws, control jumps straight to the outer catch, CallBack is skipped, and whoever is waiting on the callback probably waits forever or times out.

I'll wrap only the query call in its own try/catch, log the message through QuoteMemoryData.GetInstance().QuoteLogger.Error as the code already does elsewhere, and fall back to an empty list. I'm not moving the callback into a finally block, because a failed cast or a callback that throws should still go to the outer handler as before. Callers will then see an empty list on failure, which is indistinguishable from "no holdings", and I accept that for now. A test should make each query method throw and assert that the callback still fires exactly once with an empty list and that an error is logged.